The chat view code that builds message bubbles is hard to read and maintain. This covers the context-summary notice, the user message bubble and the attachment card. Controls are built under generic names like stackPanel2, textBlock, item3 and button2. They are then copied into a second, meaningful variable, sometimes twice, and children collections are pulled out into loose locals. The same pattern shows up in the stream activity rows. Please clean this up so each control has one descriptive name and is easy to follow. The UI must look and behave exactly as it does today.

Right now AddContextSummaryMessageToUI builds its notice through a chain of throwaway names. It creates stackPanel, grabs its Children into a separate children local, and builds item and item2 TextBlocks. It makes stackPanel2, then aliases it as stackPanel3 before adding the Border item3 to it. AddUserMessageToUI follows the same pattern. It builds stackPanel and border and then rebinds them to bubbleRow and bubbleBorder, and in the TextBlock branch it creates textBlock only to rename it selectableTextBlock. The attachment card goes furthest: button becomes saveButton, then button2, and the Click handler is attached through button2 while the tooltip and Children.Add use saveButton.

Nothing here is wrong at runtime, because every alias points to the same object. The cost is readability. A reader has to trace which generic local is which control. A later edit could also change, for example, button rather than saveButton while assuming they differ. Meaningful names already exist in several of the alias chains, so the cleanest fix is to declare each control once under one descriptive name and set its properties directly.

I could switch to object initializers or factor out a shared bubble-builder helper. Initializers would fit some spots, but the surrounding code sets properties one by one, and keeping that style keeps the change small and line-for-line comparable. A helper would change structure and risk subtle visual differences between the summary and user bubbles, which is beyond a rename. So I keep every statement's effect and its order. Only the locals change: bubbleContent, title, body, row and bubble in the summary; bubbleRow, bubbleBorder and bubbleContent in the user bubble; cardContent, icon, nameBlock, metaText, meta and saveButton in the card. The hoisted children locals go away in favor of calling Children.Add on the owning panel.

Ordering matters in a few places and must stay as it is. In the user bubble, AddMessageAttachmentsToUI has to run on the content panel before the selectable TextBlock is added, so attachments stay above the text. EnableSelectionActions still runs before that TextBlock is added. StyleUserMessageBubble still gets the same border. In the card, Tag must still be set before the Click handler is wired, and the meta block is still only created when BuildAttachmentMetaText returns a non-empty string. Values like the margins, the 600 max width, the colors and the "上下文已压缩" and "另存为" strings carry over unchanged. Names must not shadow each other within a method. bubbleContent is reused in two separate methods, which is fine, but inside the user bubble it sits in the else branch, and I need to confirm nothing else in that scope uses the name.

The stream activity code elsewhere has the same shape: textBlock and textBlock2 are renamed to title and detail, and button2 and button3 collapse into button. I apply the same cleanup there. The Click delegate must still capture that row's own detail block so each button toggles only its own row. An unused children local there also goes away. I will skim the rest of the view for the same pattern, but I will not go hunting beyond these builders.

No existing test probably covers this visual tree. If I add one, it should check structure rather than names. The summary row should hold one Border whose child panel has the title then the body. The user bubble's content should list attachments before the text. The attachment card should have a save button whose Tag is the attachment and whose tooltip is set. The meta TextBlock should appear only when metadata text is non-empty.